On this meter page, entering 0.29 in the uiDoubleUpDown2 field and writing it with its button stores 28 in holding register 315 instead of 29. Values typed with two decimals should reach the device exactly as entered, not one step low.

The write behind uiSymbolButton25_Click probably scales the entered double by 100 and casts it to ushort. A cast truncates toward zero, and 0.29 * 100 in binary floating point comes out as 28.999…, so the register gets 28. Any two-decimal input whose scaled product lands just below a whole number loses a step the same way. I want to round to the nearest integer before the conversion, with Math.Round or Convert.ToUInt16, which rounds rather than truncates. Adding a small epsilon before truncating would also work, but it only hides the problem and can push a legitimate value up. Midpoint behaviour hardly matters for two-decimal inputs scaled by 100.

Other handlers on this page likely scale values the same way, for example those feeding registers 311 and 315 through uiSymbolButton20_Click. I should check them and fix them together. The test should set uiDoubleUpDown2 to 0.29, call uiSymbolButton25_Click, and assert that Holding[315] is 29, right beside the existing assertion that register 315 reads 250.